Saving a level's info writes its last-played date using the device's current culture. In some locales that date can contain commas or a locale-specific layout, which can corrupt the seven-field comma-separated record. Saved level records should stay well-formed and readable whatever the player's locale.

Right now the save method builds a seven-field comma-separated string keyed by level name. It concatenates m_DateOfLastPlay straight into that string, so the DateTime is turned into text with the current culture. The comment there already says no field may hold a comma. A culture-dependent date format can break that, either by adding a comma or by producing a layout that the code parsing the record back probably does not expect. The loading side still needs a look to confirm how it parses the date. The narrow fix is to format just the date with CultureInfo.InvariantCulture. The other fields are strings and integers, and the difficulty and type fields are probably fixed words.

I'd rather not change the record format or the separator. Doing so would break settings files that already exist. Anything that reads the record should probably parse the date with the invariant culture too, and I'll check that. The test switches CurrentCulture to de-DE around SaveLevelInfo and restores it in a finally block. It should confirm the saved record still has seven fields and that the date reads back intact.